Several building tests check the placement ghost by looking it up by name ("CampFire", "Warehouse"). The ghost carries the same name as the prefab, and by the time these checks run, real buildings with that name already exist in the scene. So the tests can end up inspecting a placed building instead of the ghost, and pass or fail for the wrong reason. The checks on ghost visibility, ghost rotation and ghost feedback should look at the ghost itself, with no ambiguity.

The tests in question cover hiding the campfire ghost after a right click, a warehouse ghost rotated to 20 degrees by Shift+scroll, the warehouse ghost's PlacementFeedback, and the ghost being hidden when there is too little lumber. They use Play.Shown and Play.Obj with a bare prefab name. The ghost is built by cloning the prefab and setting ghost.name = prefab.name. Some of these assertions run after three campfires, or a warehouse, have been built with that same name. The object lookup in Commands.Find is also changing to put active objects first. An inactive ghost would then lose to a live building of the same name, and Play.Obj("Warehouse") would probably return the placed warehouse. The PlacementFeedback lookup could come back null, and a "not shown" check could fail against a real building.

I want a reference to the ghost that does not depend on names, and AssetPlacement.singleton already holds one: campFire and warehouse. Checking activeSelf on those reads exactly the ghost's own on/off state, and its transform gives the rotation to compare. Renaming ghosts or adding a ghost-only filter to Find would be more invasive than using the objects the placement code already owns.

Assertions about built buildings keep going through Play.Built, because those are meant to find the placed copies. A test should pin down that right click and an unaffordable click turn the campfire or warehouse ghost off, and that Shift+scroll rotation lands on both the ghost and the resulting building.